In the block that applies an enchant to a target and queues its messages, sound effect, status box and visual effect, the local holding the enchant's skill data is called `skill2`. That name doesn't say what the value is, and it is easy to confuse with other skill variables nearby. I want this local renamed so its role as the enchant's skill data is obvious at every use. Behaviour must stay exactly the same: the same scripts, in the same order, with the same arguments.

Right now the code reads `apdat_.skillData_[ id ]` into a local called `skill2` and calls `target.AddEnchant( target, id, 1, -1, null )`. If the enchant is not null, it uses that local to queue the work. It emits one `ScriptObject.Message` per entry in `textEnchant_`, built from the target's `GetNameP()` and the skill's `name_`. It adds a `Se`, a `StatusBox` and an `Effect` only when `enchantSeGive_`, `enchantStatusBoxGive_` and `enchantEffectGive_` are not -1. After that it increments `nomsg`. The only problem is readability. The "2" suffix hints at a second skill without saying which one, and in a long method the reader has to trace the assignment to learn it is the enchant's data.

I'll rename the local to `enchantSkill`, because the object is the skill data used for the enchant messages and effects. I'll replace every reference inside the block, including the last argument passed to `ScriptObject.Effect`. Extracting the block into a helper method would also clarify things, but it would pull in `scripts`, `target`, `nomsg` and the surrounding loop state, which is more churn than the problem needs. A rename keeps the change local.

The main risk is a name collision. Before picking `enchantSkill` I need to check that no other local or field with that name is visible in this method. If one exists, the compiler would flag a duplicate local, but a field would be silently shadowed. No other code file needs to change, since the variable is scoped to this block. Behaviour is unchanged, so a test only needs to confirm that applying a skill-granted enchant still produces the same sequence of message, SE, status box and effect scripts, and that the -1 sentinels still suppress the matching entries.